The PvP room tests cover a guest readying up in a room, but nothing covers the room chief's own path from a filled room to a started battle. No test invites players by name, with one refusal and one acceptance. None turns a closed slot into a CPU slot, and none presses start and follows the countdown until the battle actually begins for the chief. A test of that whole flow is wanted so that a regression in invitations, slot changes or the countdown handoff is caught. That flow is how every custom match begins.

The existing PvP test class sets up the user, the achievement table and the room singleton in its constructor. Each test builds a room through MakeRoom and drives dialogs by sending OnClick or pressing buttons. It then uses Run to wait for state that comes back from the simulated server. The tests stop once a slot shows as ready. Nothing checks what the chief sees after pressing Btn_Start. Nothing checks whether the battle start actually reaches the code that launches a fight.

To prove the battle started, I watch GlobalFunc.init_rid and GlobalFunc.init_cuid. The start notice probably ends up setting them. They are static, so a value left over from an earlier test could make the check pass falsely. I reset init_rid to 0 in the constructor, next to the other singleton resets, so every test starts clean. I could assert on the countdown flag alone, but that would only prove the countdown began, not that the chief's start request was answered. Waiting for init_rid to reach 1, and for init_cuid to match the CUser UID, pins the handoff to the chief.

For the invite part, I open PVP_PartyInvite2 from Btn_Invite, type a name into Input_Name and press Button_Invite. The refusal from "warden" shows up as a system message. SocialJobTests already has a helper that reads the system message label, so rather than copy it I make it internal and call it from here. The text to expect is "warden declined the invitation." Inviting "neighbour" should then fill slot 1 with UID 10002, show the name, and show the ready label, since that player comes in already ready.

For the CPU slot, I click the Sprite_Bg under slot 2's Label_Npc. This should send the type-change request with type 5. I then expect UID -1 and the name "NPC" in that slot. The ordering matters: the start only goes through once the other seats are either ready or CPU-held. So the invite and the slot change both have to finish before I press start, and each step waits with Run.

The test should pin down a few things. The refusal message text must be exact. The accepted guest must land in the right slot with the ready flag set. The CPU conversion must show up both in the room model and in the label. Once start is pressed, m_bCountStart must become true. The countdown wait gets a longer limit, 600 against 300 elsewhere, because it has to run out before the chief's boss start goes out. Finally, the battle notice must set init_rid to 1 and init_cuid to the chief's own UID.